The OUT compare value never follows the selected unit. Whether the unit is the first one (code 0) or the second one (code 1), the method never returns the on/off values meant for that unit. It should return the correct on or off value for each unit, so that comparisons use the right threshold.

GetOUTCompareValue picks among InEg, IOFF, InEgG and IOFFG by testing CurrentUnit.Equals("00") or CurrentUnit.Equals("01") together with isOn. CurrentUnit is probably held as a numeric value elsewhere in this class, so its type still needs a quick check. If it is numeric, comparing it to a string through Equals compiles but is always false. None of the four branches can match, and the method always falls through to whatever it does after them. That is the bug.

I'll compare CurrentUnit with the integers 0 and 1 using ==. I won't turn the number into a string and keep the "00"/"01" form, because that adds a formatting step just to keep the strings alive. The isOn pairing stays the same, as does the non-short-circuit &, which behaves correctly on bools. Units other than 0 or 1 still fall through as before. A test should check all four pairings, unit 0 and unit 1 each with isOn true and false, and confirm each returns its own field.